When the output mode of a channel pair changes in the view, the code assumes the amplifier always reports a standard output configuration. A Summit D unit can report a PowerShare mode instead. The mode-change handling should cope with that case, and its limiter compatibility checks should still work. Otherwise mode changes on these amplifiers can break, or limiters can be kept or dropped wrongly.

The handler computes ocIndex_base as (_cbSource.TabIndex - 1) * 2. It reads the pair's current mode from OwnerGonzo.GetChannelOutputMode as a NetworkNode.OutputConfigType, then passes that old value into modesAreCompatible and removeLimiterFromGroupsIfNotCompatible. GetChannelOutputMode is probably now returning an object, because a Summit D pair may be in a PowerShare mode that isn't an OutputConfigType. That breaks the typed read. It also means the old value no longer describes the pair's real state when the two checks run.

I'll keep oldMode as an object. When it is an OutputConfigType I'll cast it. Otherwise I'll fall back to Independent, which is only used to build oldValueString through OutputConfigTypeConverter. For the compatibility checks I'd rather not push a guessed enum through them. Instead I'll hand the channel index to modesAreCompatible and removeLimiterFromGroupsIfNotCompatible, and let OwnerGonzo work out the actual current mode itself. Those signatures and their other callers still need a look. A test should switch a PowerShare pair to a standard mode while a limiter is programmed, and check that the compatibility decision uses the real PowerShare mode, not Independent.